The cash desk controllers cannot yet refer to account movement operations (charging, withdrawing, and shifting funds between accounts) or to closing a deposit account in a closed-loop setup. Both need presenter contracts so that controllers can drive those screens the same way they drive the other cash desk views.

This file already holds the empty presenter marker interfaces, each deriving from IGuiPresenter and grouped by controller namespace, for example the ones under PrintManagement. The controllers that handle account movements and deposit closing have nothing to bind to yet. I also need a way to say which kind of movement is meant, because top-up, withdrawal and transfer to another account probably share one presenter rather than getting three.

So I'll put an enum, MovementType, with Charge, Withdraw and Shifting, next to an IMovementAccountPresenter in the Accounts namespace. I'll add ICloseDepositAccountPresenter under ClosedLoop. Keeping them here, instead of in per-feature files, follows the existing pattern of one place for GUI contracts. The interfaces stay empty markers, like their neighbours. Some files drop their using of CommonUnits.UserInterface. The wait-window invoker delegate now lives in the Controllers namespace, so the usings that depend on it need checking. A test should confirm that controllers resolve these presenters through the usual implementation lookup.